In the polarity mapping search, the variables that hold the primary-axis position of the first input and of the current input are named as if they were spacings. `testSpacing` actually holds a coordinate. It is `MinimumPrimaryCoordinate` plus the start offset. `rowOrColumnTestSpacing` holds the expected coordinate of the current input as the loop steps along a row or column. The real spacing lives in `testSpacingAjustment`. Readers easily confuse position with step size in deviation checks and bounds tests. The names should say what the values are, and behaviour should not change.

The mapping search loops over start and end offsets. For each pair it sets `testSpacing` to `processedOutputDetectionData.MinimumPrimaryCoordinate + startMappingOffset`. It then computes `testSpacingAjustment` as the maximum coordinate plus the end offset, minus that value, divided by `mappableInputCount - 1`. So `testSpacing` is a start position on the primary axis, not a distance between inputs. The comment above `testSpacingAjustment` already describes the spacing in pixels per input, which makes the two names clash outright.

Inside the per-row loop, `rowOrColumnTestSpacing` starts at `testSpacing`. It grows by `testSpacingAjustment` each time `possibleMappingIndex` is incremented. It is compared against each output's `PrimaryCoordinate` to get `measurementDeviation`. In the forward-search `while` loop it is also bounded against `lastOutputPrimaryCoordinate + testSpacingAjustment`, with the direction depending on `IsSortedInAscendingOrder`. Each of these uses treats it as the expected coordinate of the input at `possibleMappingIndex`. When a line reads "deviation = coordinate − spacing", it looks like a unit error even though it is correct. That is the confusion I want to remove.

I'll rename `testSpacing` to `testStartCoordinate` and `rowOrColumnTestSpacing` to `rowOrColumnTestCoordinate`. Each one gets updated in its declaration and at every use: the start computation, the spacing computation, the per-row reset, each increment, each deviation calculation, and both sorted-direction bounds checks. I could also rename `testSpacingAjustment`, which is misspelled and is really the spacing itself. I'm leaving it alone for now to keep the change small, and the new names already set position apart from step. The comments around it already explain it as spacing.

These are locals declared at the top of the method, so nothing outside the method depends on them. No other file needs to change. I need to make sure every occurrence is caught. If one is missed, the build breaks, because the old name no longer exists. That gives a useful check: the compiler won't allow a half-done rename.

No edge cases change. The division by `mappableInputCount - 1`, the clamp comment about a minimum step, the 0.75 and 0.5 step thresholds, the `testSpacingAjustment / 4` lookahead, and the 10000 failure score all stay exactly as they are. Only identifiers change. The `else` branch for repeated primary coordinates still computes deviation against the current test coordinate without advancing it.

For tests, this should be pinned as pure behaviour preservation. If mapping tests already exist, they should pass unchanged. Ideally one fixture is sorted ascending and one descending, so both bound checks get exercised, along with a case where the forward search runs past the last output and hits the failure path. It would also help to compare the chosen mapping and score on a recorded detection set before and after. That confirms the rename changed nothing numerically.